The seeded "Family Recipes" cooking show (TeleNames_Cooking_2) comes with an animation clip whose title card names a different show. Opening the show's full info displays "Family Recipes" in the popup, but the clip's title text does not match it. Every pre-built copy of this show, in the archive and in yesterday's and today's schedules, should carry a clip whose title card reads "Family Recipes".

Each seeded copy of the TeleNames_Cooking_2 telecast builds its clip with GenerateRandAnimWithName(3, 2). There is one in the archive setup in Archive, one in yesterday_schedule in FirstInitial, and two in today_schedule. The first argument probably selects which title the generated animation shows, and 3 seems to point at some other show's name. That is why PlayAnimationInfo.Title_txt does not read "Family Recipes" for this show. Commercials pass -1, which probably means no title at all. I plan to pass 1 instead of 3 in all four places, on the assumption that 1 is the Family Recipes entry. I still need to check that against the mapping in AnimationEditorScript.

I could remap whatever index 3 resolves to. But other telecasts may rely on index 3, so that risks breaking them. Deriving the index from the name inside the generator would be a bigger change than this seed-data mismatch needs. All four call sites have to change together, or one schedule will still show the wrong title. In the existing StudioTests full-info scenario, which already checks that the popup names "Family Recipes", I'll also show PlayAnimationInfo.Title_txt and assert that it reads "Family Recipes". That ties the clip's title card to the show's name.